The local property-value store writes text through SQLite's positional text binding, but the calls rely on a short form of that binding. That form no longer fits the SQLite wrapper the client builds against, and it leaves unclear who owns the string memory while a statement is still pending. Property values, extra-info rows and temp-table deletes must keep storing the exact text they are given, including long JSON and non-ASCII content, even when one prepared statement is reused across many rows. Behaviour and stored data should not change otherwise.

Today every text parameter in this part of the database code is bound with a three-argument `SQLite3.BindText(stmt, index, value)`. This covers the temp-table delete loop, the extra-info insert loop, the insert and update of a single `PropertyValue`, and the shared `BindPropertyValueToStatement` helper. The helper binds item, property, user, round (falling back to `SingleValuePropertyContainerId`), the formatted date, the three flags as "1"/"0", the original value JSON and the ETag, then returns the running index. The loops bind, `Step`, then `Reset` and rebind for the next row.

The wrapper's full `BindText` takes two more arguments: a byte length and a destructor pointer. Those are the arguments SQLite itself needs. The short form probably no longer resolves against the wrapper now in use; the surrounding DTO changes, such as `PropertyValues` becoming a counted collection, suggest a dependency update. So I pass them explicitly. For the length I use -1, which tells SQLite to read up to the terminator, so I never have to compute an encoded byte count. For the destructor I use `new IntPtr(-1)`, which is SQLITE_TRANSIENT. It makes SQLite copy the text before `BindText` returns.

The transient choice is the part that matters. The managed string is marshalled into a temporary native buffer that does not outlive the call, while the statement is stepped afterwards. Passing 0 (SQLITE_STATIC) would tell SQLite the buffer stays valid until the next bind or finalize. With marshalled strings it does not, and I would get garbage or stale text in rows, most likely in the reused insert and delete loops. I could wrap the five-argument call in a small local helper to cut the repetition. But every call site uses the same -1 / transient pair, and sqlite-net code conventionally writes it inline, so I keep the calls explicit and easy to grep. No other logic changes: binding order, the positional comments, the index arithmetic and the `Step`/`Reset` pattern all stay as they are.

Some edge cases remain. `OriginalValueJson`, `ETag` and possibly `ExtraInfoValuesJsonData` can be null. What the wrapper does with a null string under the five-argument form still needs a look; I expect it binds SQL NULL as before, but I should confirm and not assume. Long JSON payloads are covered by the -1 length, and a negative length also avoids miscounting multibyte UTF-8. The date format string passed to `ToString` is unchanged by this work. It looks unusual and deserves its own look, but it is out of scope here.

Other places in the project probably also call `BindText` with three arguments, such as photo or item storage. Those need the same treatment, or the build will still fail and their memory ownership will stay unclear. I will search for every remaining call and convert each one consistently.

A test should write a `PropertyValue` through the insert path and read it back. It should use non-ASCII characters and a large `OriginalValueJson`, then check the text byte for byte, with the flags still matching `IsNew = 1`-style predicates. A second test should run the extra-info loop and the temp-table delete over several rows with different strings. That pins down that each row gets its own values after `Reset` and rebinding, not leftovers from an earlier row. A null ETag and null JSON should round-trip as SQL NULL.